The field holding the one-shot timer that closes the pop-up is named bZfSyKFBBE, and that name says nothing about its purpose. Anyone reading the pop-up closing logic has to trace its uses to learn what it is. It should have a descriptive name matching its handler, with no change in behavior.

Right now the form keeps a global::Utility.Timer in a field called bZfSyKFBBE. It is created with a 2000 ms interval, wired to ClosePopUpTimer_Tick, and started. The handler then stops it on its first tick before calling SalutePersonale_Shown. The name is opaque, and that is the whole problem. Since the handler is already called ClosePopUpTimer_Tick, I am renaming the field _closePopUpTimer. That pairs it with its handler and matches the underscore style of _timer just above it. The other odd fields such as w4eS1CyocR and RhWSEfurdO are also unclear, but I am leaving them out of scope so this stays a focused rename.

The declaration and every use have to change together: the constructor, the Elapsed subscription, Start, and the Stop call inside the try block. Otherwise the build breaks. I still need to search the project for any other reference, such as a designer file or reflection by name. Nothing changes at runtime, so a test only needs to confirm that the pop-up still closes once, after about 2000 ms, and that SalutePersonale_Shown runs.